The check for whether a cow's tag is in use looks up the herd's MTAG standard item. It should look at the Takings item instead, so that the tag-in-use check reflects the item the app actually relies on. Cows are currently judged against the wrong field.

IsMTagInUse currently finds the herd item definition whose StandardItemNumber equals StandardItemNumber.MTAG. It returns false when the herd defines no such item. Otherwise it goes on to check the cow's value for that item, display value first and then the raw value, with a lone "-" counting as empty. The need is for this check to use the Takings standard item instead. So I change the lookup to StandardItemNumber.Takings and update the summary and inline comments to match. I leave the method name alone because callers probably use it. Renaming it would touch more files, and that still needs a look.

Edge cases stay the same: a herd without a Takings definition still yields false, and "-" still counts as empty. A test should cover three cases. A cow with a Takings value reports true. A herd lacking Takings reports false. A cow holding only an MTAG value no longer reports true.